Several places in the models code use analyzer families that the analyzer-type enumeration does not define, such as a "Chemist" family, so the project does not build. Every reference should use the families that actually exist. A Chemist slot should still behave as before: it takes on the connected analyzer's family when it becomes a memory record, and a newly created customer has no record, fuels or sensors.

In this file, e_AnalyzerType.Chemist appears in three places. One is the switch that picks the family for a memory record: a Chemist slot takes anaFamily, J1 returns null, and anything else keeps Family. Another is the switch that builds Record, where Chemist falls through with J1 and default to a null Record and K1 throws. The third is the TabCustomer constructor, which sets Family so that ChemistFamily is true. The enum probably has no Chemist member. Other files use similar wrong names (Sigma, Undefined, H20020 and others) and are being moved to J1, UNKNOWN and K2, so the Chemist slot here becomes UNKNOWN. I am keeping that mapping rather than adding a new enum member, because the enum comes from the shared analyzer library.

UNKNOWN now means both "Chemist slot" and "no analyzer". I still need to check that ChemistFamily compares against UNKNOWN, or the constructor comment will be wrong. I also need to see how the print path handles a record whose family is UNKNOWN, since it rejects such records as unprintable. Tests should pin down that the constructor leaves Family as UNKNOWN with ChemistFamily true and Record null, that an UNKNOWN slot takes the analyzer's family, and that a J1 slot yields null.